When receipts are loaded from a TXT/CSV file into the line-based collection voucher entry screen, a line whose customer code field is empty must not take the customer of the line above it. It should be treated as an error, and nothing should be posted to customer account movements. The existing tests probably cover this rule only for lines entered by hand, so a future change could break it for file imports without anyone noticing. I want the file-import path covered by a regression test that runs the real screen end to end.

The test just above this spot seems to check the carry-over rule for the screen's normal entry path. Its final assertion is that CARI_HESAP_HAREKETLERI stays empty. A file import reaches the voucher lines another way: the sb_TxtCsv_Al button, the TxtCsvImport dialog and a saved template read from _FENVELIA_PARAMETRELER. If that path filled an empty customer cell from the previous row, the manual-entry test would still pass. No production code changes here, so this work is pure coverage. I will write the test against current behaviour and fix the code only if the test fails.

I build the scenario in its own firm database, MikroDB_V16_M45TXT, with one customer, 120.46. I save a template named M45 under TahsilatAktarim / TxtCsvAktarimSablon. It uses ";" as the separator, with the document sequence in field 1, the customer code in field 2 and the amount in field 3. The line kind is fixed at 0 and the cash account code is fixed at K01, so the sequence, customer and amount are the only fields that vary between rows. I write the file to the temp folder with two rows. The first, "7;120.46;40", is valid. The second, "8;;10", has no customer. The dialog is driven through the existing Diyaloglar helper: set the file name, pick M45, and click the button whose text is "Tamam".

Pinning down where the error shows up is the key part. The import itself must raise no messages, so I assert that d.Mesajlar is empty. Loading the rows is not where the check lives. The problem has to come out at transfer time, so Aktar must return exactly "Hata var.". Last, after the screen closes, the movement count must be 0. That also proves the valid first row is not posted alone. The voucher is all-or-nothing.

One trap to avoid is an empty customer cell that looks valid because it silently inherited 120.46. If that happened, Aktar would succeed and two movements would be written, and the last two assertions would catch it. The screen is shown and DoEvents is pumped before the click, the same as in the sibling test, so that the button handler runs against a live form.